Many units still reach the shared string, formatting, locale and OS-version helpers through a short `SysUtils.Unit` prefix. Examples are `UpperCase`, `AnsiPos`, `FreeAndNil`, `SysLocale`, `Win32MajorVersion` and `WideSameText`. That prefix depends on how each file's namespace and usings resolve, and it reads as if it were the local `Unit` class. Every such call site, starting with the menu code, should name `Elrevia.Vcl.Units.SysUtils` directly so the reference resolves the same way everywhere. Menu hotkey assignment, draw-state flags, item freeing and caption lookup must behave exactly as before.

The menu code leans on SysUtils helpers in several places. Hotkey assignment upper-cases each caption's existing hotkey with `UpperCase` and checks `SysLocale.FarEast` to choose between `InsertHotkey` and a plain "&" insert. In the far-east fallback, `AnsiPos("&", caption)` finds captions still without a marker. The draw-info setup computes `Win98Plus`, `Win2K` and `WinXP` from `Win32MajorVersion`, `Win32MinorVersion` and `Win32Platform`. The enabled setter rebuilds the whole menu when `Win32Platform == 2` and there are children. Disposal frees the handle, item list, action link and change link through `FreeAndNil` on a boxed `object`. Caption lookup compares with `WideSameText` against the stripped caption. Every one of these goes through `SysUtils.Unit.<member>`.

The trouble is the short prefix. In this file, bare `Unit` already means the menus unit: `Unit.GetHotkey`, `Unit.StripHotkey` and `Unit.dge` all use it. So `SysUtils.Unit` relies on the compiler finding a `SysUtils` symbol in scope that has a nested `Unit`. That is easy to misread, and it probably breaks or binds to the wrong thing when namespace layout or usings differ between files. The same pattern shows up in the action-manager hotkey code, the header strings, the picture dialog, the list view and the design-time property editors. So this is a project-wide reference problem, not just a menu problem.

I could add a using alias at the top of each file and leave the call sites alone. That keeps the lines short, but the meaning would still depend on per-file setup, which is the fragility I want to remove. Writing `Elrevia.Vcl.Units.SysUtils.<member>` in full at every call site is more verbose. It resolves the same way in every file, though, and it cannot clash with the local `Unit`. The other files use the same fully qualified form, so the result stays consistent across the project.

This must be a pure rename of the reference. Arguments, evaluation order and surrounding logic stay exactly as they are. The far-east condition keeps both of its `AnsiPos` checks, and the version tests keep their exact comparisons: `<= 4`, `!= 4`, `<= 0`, `!= 2`, `< 5`, `< 1`. The `FreeAndNil(ref handle)` pattern still needs the local `object` and the cast back afterwards, because the helper takes a `ref object`. After the call each field is assigned back through `as`, so it ends up null. I also need to check that `SysLocale`, `Win32MajorVersion` and the others are reachable as members directly on `Elrevia.Vcl.Units.SysUtils` with the same types. Otherwise the bool and int comparisons would stop compiling or change meaning.

Beyond this file, I have to find every remaining `SysUtils.Unit.` use and convert it the same way. That includes `StrToIntDef`, `Format`, `CompareStr`, `CompareText`, `StrToInt` and `IntToStr` in the other units. Once nothing uses the old form, I should check whether the now-unused usings or aliases that made `SysUtils.Unit` resolve can be dropped.

Tests should pin down behaviour, not spelling. For hotkeys: captions with a free hotkey keep it, and a conflicting hotkey is stripped and a new one assigned. Separators, empty captions and hidden items are skipped. Far-east and non-far-east paths produce the same marked captions as today. Caption lookup should match regardless of case and ignore "&". After disposal, the handle, item list, action link and change link should all be null. The Win98Plus, Win2K and WinXP flags should come out the same for a few fixed version and platform values.